Deleting a template always reports success, even when the compute node says the delete failed, and the id stays registered afterwards. A second delete of the same id still claims success, and an id added more than once can make delete throw. Delete should report node failures, and a successful delete should unregister the id.

Right now DeleteTemplate checks ToolServer.Keys with Any, then reads the server index with Single. That Single call sits outside the try, so it throws if Keys holds more than one entry for the same Id. It then calls the node's DeleteTemplate and returns Success whatever the call returned. It also never removes the entry from Keys. So a deleted id still looks registered: deleting it again reaches the node again and still reports success. Adding the id again can probably leave duplicate entries, which then break the Single call.

I'll get the server index through a single lookup on ToolServer that returns null when the id is unknown, and map null to the existing NotKeyId path. That replaces the Any-then-Single pair, so duplicates can no longer throw outside the try. The lookup should tolerate duplicates and take the same lock on Keys; that still needs a look. If the node returns false, I return DeleteTimplateFail and keep the entry so the delete can be retried. On success I remove every Keys entry for that Id with RemoveAll, under a lock on Keys. The test should add the same id twice and delete it successfully. An Identify afterwards should not match it, and a second delete should return NotKeyId.